Asking to cancel a user application a second time does not reuse the cancellation request already pending in the cache. The lookup matches against the cached request's own id, which never equals the application being cancelled. So duplicate cancellation requests get created when an existing one should be returned.

The cancellation endpoint looks in `_userApplicationCache` for an entry whose `Id` equals `application.Id`. Cached entries here are cancellation requests. Their own `Id` is a different identity from the application they target, so this match probably never hits for the intended case. When it misses, `cacheModel` is null and a fresh `CreateCancellationUserApplicationResource` is built. Repeated requests therefore likely create duplicate cancellations instead of pointing at the pending one. The comment describes the same wrong lookup.

The fix is to match on `UserApplicationToCancelId == application.Id`, which is the link from a cancellation to its target. I also update the comment to say we look for a cancellation of this request. Other options are keeping the `Id` match or adding a separate lookup. Neither fits, because the cache entry already carries the target id. What the found-branch returns as the id is worth checking separately. If several cached entries target the same application, `FirstOrDefault` picks the first one in the cache's order.

A test should seed the cache with a cancellation whose `UserApplicationToCancelId` is the application's id. It should then assert that no new request is created and that the response points at the cached entry. A second test should check that an empty cache still leads to creation.